TripService has its own private lookup for airport positions in the world database, used when no charter board is set. That repeats logic the service already has. Jet-card calls should use the one shared world-database lookup, so the two cannot drift apart.

Today, when `_boardTime` is null, `TryCallAsync` receives `WorldPositionsAsync`. That method de-duplicates the ICAO codes, opens a world context and returns a dictionary of latitude and longitude for the codes it finds. Unknown codes are simply left out. I believe `CoordinatesAsync` in the partial class already does the same lookup, so this private copy is redundant. It fits the wider cleanup of duplicate status checks and pass-through wrappers across the services. I will pass `CoordinatesAsync` directly and delete `WorldPositionsAsync`. The comment will say "the world database" rather than name the deleted method.

Before swapping, I need to check that `CoordinatesAsync` matches the delegate `TryCallAsync` expects. It should take a sequence of codes and a cancellation token and return the same dictionary of (Lat, Lon) tuples. It should also handle duplicate and unknown codes the same way: duplicates must not make dictionary building throw, and missing airports must be omitted rather than failing. A test should pin both cases down on the no-board path. With repeated and unknown ICAOs, the call should still succeed and return positions for the known airports only.